In this part of the tutorial flow, the steps record progress values that belong to unrelated tutorials, such as KillFirstMoster, RaidResult, HomeIntro, UserID, RaidBattle, StoryItem and BillingErrorReturn. Because of this, the saved tutorial position does not match the screen the player is actually on. Resuming or branching on that progress then sends the player to the wrong place. The step popups here should all record the battle stage selection step, BattleStageSelect. The scene-transition helpers should all record the battle type selection description step. Sounds, credit-object handling, callbacks and flags should stay as they are.

Every PlaySeAndShowStep method in this group works the same way. It plays a sound with SoundManager.PlaySE. It then calls either ResetObjectState or UpdateObjectState on Manager.creditObject. Finally it calls Manager.SetFirstProgress with a TutorialProgress value, a follow-up callback and a boolean. The GoTo* helpers, such as GoToTitleAfterBillingError, GoToTestMainMenuAfterRewards, GoToTitleBattleComeback, GoToMainMenuUnionReward and GoToStoryItem, first record a progress value with a null callback. They then build a fresh dictionary of scene parameters. PlaySeAndShowStep403001 already records BattleStageSelect. The other steps around it record values that appear to come from other tutorials entirely, and that is the bug.

The cause is that the first argument to SetFirstProgress is the only thing wrong. The surrounding structure looks right. Each step's sound id, its choice between reset and update, its callback and its flag are deliberate, and the doc comments stress that the recorded step and its handler stay paired. So I will only replace the progress value. Every step popup records BattleStageSelect. Every GoTo* helper records BattleTypeSelectDesc. I will not give each step its own new enum member, and I will not reorder TutorialProgress. Progress values are probably persisted or compared elsewhere, so changing the enum's shape carries more risk than fixing the callers.

I have to keep the per-step differences exactly as they are. Step 15, step 34, step Neg4, step Neg96 and step 403001 pass true. Steps 52, 89, Neg135 and Neg137 pass false. Neg4 still plays its sound with false and still passes StopTutorialFlowC, so after recording BattleStageSelect it still clears the progress state instead of running the process again. The RunTutorialProcess* callbacks in Neg135 and Neg96 keep re-running the process. Among the GoTo* helpers, GoToTitleAfterBillingError passes true and the others pass false, and all of them keep a null callback. The scene-parameter dictionaries and the states they load do not change.

Several doc comments name the old values, for example "records KillFirstMoster", "records HomeIntro", "before recording RaidTreasureBox", "Records UserID" and "records StoryItem first". I need to update them in the same pass. Otherwise they will describe behaviour the code no longer has. Comments that talk about the flag, the sound argument or reset versus update stay accurate.

Other partial files of TutorialManager have the same kind of mismatch. ApplyStepProgressA through E, the ShowStepPopup callbacks, ApplyTutorialSkipProgress, and the progress switch that dispatches on TutorialProgress all need the same review. The switch matters most, because a step that now records BattleStageSelect or BattleTypeSelectDesc is only useful if the dispatcher handles those values where the flow expects them. I still need to check that.

A test should call each PlaySeAndShowStep method and assert three things. SetFirstProgress receives BattleStageSelect. It receives the same callback and flag as before. The credit object gets the reset or update call the step already uses. For the GoTo* helpers, the test should assert that BattleTypeSelectDesc is recorded with a null callback and the expected flag before the scene load, and that the parameter dictionary is unchanged. A separate check for Neg4 should confirm that its callback still clears progress state and does not run the process.